When an exception occurs inside the read-CAN queue management loop, the whole loop dies. It logs the error and rethrows, so the service stops processing requests for good and waiting callers may hang. The loop should survive runtime errors: fail the affected requests, recover, and keep serving.

Today the while loop over `_ManagingQueueCancellationToken` sits inside a single outer try whose catch logs "Runtime error" and rethrows. Any exception thrown in the `switch` on `_Status` ends the loop permanently. Items in `myInvolvedItems` that are still pending never get their `WaitingARE` signalled, so their callers probably block until their own timeouts, if they have any. I want to catch inside each iteration. There I log, and mark every involved item not yet `ProperlyManaged` as `FailedForTimedOut` and set its event so waiters are released. I then force `_Status` back to `ReInitializing` so the next pass rebuilds state rather than repeating the failing step.

Reusing `FailedForTimedOut` avoids adding a new status that callers would need to handle. `myInvolvedItems` may be null, so I guard it. I snapshot the `Where` result with `ToList` before mutating. The outer catch stays as a last resort but no longer rethrows. If it did, this background task would end with an unobserved fault. A test should throw mid-cycle and check that pending items are released with the failed status and that the loop goes on to process later requests.